When the server call behind the grid's load and save operations fails outright, the client crashes with a null reference instead of handling it. A server-side error already produces a tooltip and the grid keeps its data, but a failed round trip with no response at all brings the screen down. The wanted outcome is that a failed load or save shows a German error tooltip asking the user to try again, and the screen stays usable.

In each of the four request paths, the code builds a request object, adds it to the request, and then reads request.RequestObjects[0].HasError right away on whatever com.Response_Get returns. Response_Get can probably return null when communication fails. Those paths then throw instead of reaching the existing HasError handling, which shows a tooltip and keeps the grid's current data. The fix is to check for null right after Response_Get and back out early. I'll call Core.ShowToolTip(3, "Fehler", ...) the same way the error path presumably does, with "Laden fehlgeschlagen, bitte versuchen sie es erneut" for the two load paths and "Speichern fehlgeschlagen, bitte versuchen sie es erneut" for the two save paths.

Three of the methods return void, so a plain return is enough. The last one returns a bool, so it must return false to signal failure, as its other failure handling probably does. I'd rather guard at each call site than have Response_Get return an empty response object. An empty one would make RequestObjects[0] fail anyway, and every caller would have to understand the sentinel. The same null pattern appears around other Response_Get calls in related code, which should get matching early-return-false guards. A test should stub Response_Get to return null for each operation. It should assert that no exception is thrown, that the tooltip appears with the load or save message, that grid data stays unchanged, and that the bool method returns false.